When a data upload to the server fails, it is retried right away and keeps failing, flooding the log with "error is" messages. A failed send should log its error once and be retried after a pause of about thirty seconds. It must still be delivered once the server is reachable again.

The test points the manager at port 9, calls Server_UpdateData with Quality_Low, and then waits until more than one "error is" line appears in Host.Logs. So today a failed send is expected to fail again quickly. That probably means the sending code retries in a tight loop with no delay, which spams the log and the network. I want a fixed wait before each retry. A growing backoff is possible, but a fixed interval is simpler and easier to check in a test. The change itself belongs in ServerManager's send or retry path, which still needs a look.

The test should pin down the timing. First, exactly one error appears. Second, no second error shows up within half a second. Then, after pointing back at the real port, nothing new reaches the server by 29.9 seconds, so Sent(data).Count stays at 2. A further 0.2 seconds brings the third request. That request must be the same queued Quality_Low payload with the device id, so the retry keeps the original item and does not drop it.